The Back, Next and Exit click handlers in the MACManager wizard controls each create a throwaway EventArgs local just to hand it to the event. This adds noise across several near-identical handlers. Trim it so each handler raises its event in one plain statement, with behaviour unchanged.

Today each handler checks whether BackButtonClick, NextButtonClick or ExitButtonClick is non-null. If it is, the handler builds a new EventArgs into a local named ea and invokes the event with this and ea. The local is used only once, so it adds a line and a name without adding meaning. The same pattern appears in another control's Back/Next/Exit handlers, so I'll tidy both files the same way. I could have switched to EventArgs.Empty or the null-conditional Invoke. I'm keeping new EventArgs() and the existing null check so the change is purely cosmetic, with no question of the target language version and no change in what subscribers receive.

The edge cases are unchanged: with no subscribers nothing fires, and with subscribers all of them get the sender and the same new EventArgs. A test only needs to pin that each button raises its own event once, with the control as sender, and does nothing when no handler is attached.